This controller has leftovers that make it harder to read than it should be. The hero placement loop uses a one-letter local, `p`, for each hero's spawn position. The enemy-bounds check stores its result in a throwaway `find` flag, and the worker panic branch names its audio source `a`. `addWorker` also looks up a "waypoint" child and computes a position that nothing uses. I want clear names and no dead work, with gameplay exactly as it is now. This is part of a readability pass across the game scripts.

Today the hero setup loop keeps each spawn point in `p`. It starts from the controller's `pos`, takes the position of the `heroN_pos` child when one exists and falls back to `pos` when it does not, then forces z to 6 before passing the point to `setCurrentPosition` and `setCastleOffset`. The loop is correct but hard to follow. I will rename `p` to `hero_pos` and leave every branch and assignment as it is.

In `addWorker`, the method reads `transform.position`, then may overwrite it with a "waypoint" child's position. Nothing later in the method reads that value, so it is dead work. The only side effect is the child lookup, which is probably a plain search. Removing the block should leave the award progress, the slot replacement in `workers[workersCount]`, and the rest of the method unchanged. I will also check that no other code expects this lookup to run when a worker is added.

In the enemy-bounds loop, I will put `enemy_bounds.Contains(wpos)` straight into the `if`, since the `find` flag has no other use. I will rename `a` to `audio` while keeping the same clip and `Play` call. The other scripts in this pass need matching renames, plus the removal of an unused start/finish waypoint pair elsewhere.

No behaviour should change, so a test should confirm three things. Heroes still spawn at their `heroN_pos` child, or at `pos` when the child is missing, always with z at 6. `addWorker` still fills the next slot. A worker inside the enemy bounds still drops its target and plays the scary sound when it has a target, and panics back.